Some doc comments and one inline comment in this part of the matrix math module run well past the line width the rest of the code keeps to, so they wrap badly in editors and side-by-side review. Also, in the nested subtraction walks, locals that hold a matrix cell are called `vector` and `vectorB`, even though they are passed on as general matrices to SubtractMatrices, SubtractMatrixScalar and SubtractScalarMatrix. Please bring the comments within the usual width and give those locals names that match what they hold. Subtraction results, operand order and error tags must not change.

Several `<summary>` blocks run past the width the neighbouring comments use: SincReal, SinhNested, SubtractScalarMatrix, SubtractScalarMatrixNested, SubtractSameSize, SubtractMatrixScalarReal and SubtractMatricesReal. So does the inline comment in the nested same-size walk that explains why SubtractScalarMatrix keeps the result equal to a - b. Each of these has one or two lines that stick out beyond the others. I will reflow the text to that width without changing a word. The meaning stays exactly as it is now.

The naming problem is in the three nested walks: SubtractMatrixScalarNested, SubtractScalarMatrixNested, and the pairwise walk behind SubtractSameSize. Each one gets a cell, tries it as a NumVal, and otherwise tries it as a MatVal, which goes into a local called `vector`. The other operand gets the same treatment into `vectorB`. These values are then handed to SubtractMatrices, SubtractMatrixScalar or SubtractScalarMatrix, which all take a MatVal with no restriction to one column. The "must be a scalar or a matrix" messages also say "matrix". So `vector` describes these values less accurately than `matrix` does. I will rename `vector` to `matrix` and `vectorB` to `matrixB`. This is a rename of locals only. Renaming methods or changing types would reach other files and goes beyond a readability pass.

The risk in a rename is a name clash or swapped arguments. Each local sits in its own branch block next to `scalar` and `scalarB`, and neither `matrix` nor `matrixB` is declared elsewhere in those scopes, so nothing gets shadowed. Argument order matters most in SubtractScalarMatrixNested. There the pairwise call is SubtractMatrices(vectorB, vector), and it must become SubtractMatrices(matrixB, matrix), in that order. Each error tag stays with its own branch. In SubtractScalarMatrixNested the tags are 2 for a bad cell and 1 for a bad other operand. The other two walks use the opposite tags. The `(object)b as MatVal` casts in the scalar walks look odd, because b is typed NumVal there. I leave them untouched since this pass does not change behaviour, but they probably deserve a separate look. The early `return result` after AppException.Raise also stays as it is.

I will not touch the setter name `set___nd4735e3a265e16eee03f5971`. It is unclear what it refers to, it is used across many files, and renaming it is a separate job.

The same comment reflow is going on in the other partial files of Module1 at the same time, for the acot/acoth/acsc/acsch and trunc families. That keeps the comment width consistent across the class. Those files only need rewrapping; they have no local renames.

The existing tests should pass unchanged, and they should pin down behaviour rather than text. I want nested-array subtraction covered in all three walks. That means scalar minus scalar, scalar minus matrix, matrix minus scalar and matrix minus matrix cells, and checking that a - b holds for both operand orders in SubtractScalarMatrixNested. It also means checking that a cell of the wrong kind raises "must be a scalar or a matrix" with the same argument tag as today. A clean build confirms the rename compiles.